This file still calls the BraneNo helpers under their old OLT prefix, for both the exception store and the error color. Those helpers now go by the JALVOTIX prefix across the project, so the file should use the current names. That keeps it consistent and keeps it building alongside the other screens.

BraneNo's shared members are being renamed from the OLT prefix to the JALVOTIX prefix, and the other screens are already being updated the same way. They now call JALVOTIXStoreException, buildJALVOTIXBackButton, JALVOTIXTaxYearLabel and JALVOTIXFedContextMenu. This file still calls BraneNo.OLTStoreException in a catch block that first restores XMLConnect.gstrFileName. It also sets txtProtPlusAddon.txtData.BackColor from BraneNo.OLTErrColor when the add-on amount is above 65. If the old names are gone from BraneNo, these references probably stop compiling. I want the new names here rather than a compatibility alias, because every other caller is moving straight to them.

The behavior stays the same. I only change the member names. The arguments, the file-name restore, the "Add on Amount should not exceed $65" message, JALVOTIXErrorFlag and blnErrFlag all stay as they are. Local names such as cmdOLTBack and OLTContextMenu elsewhere keep their prefix, so I leave similar locals alone. Any remaining OLT-prefixed BraneNo references in this file still need a look. A build plus a check that an amount over 65 still paints the error color would cover it.